The transaction request services use cryptic one-letter or misleading local names for the wallets they look up. Examples are `w` for a user's cryptocurrency or fiat wallet, `n` for a network wallet, `contMixed` for a fetched record, and `deposit` for a withdraw request. That makes the deposit and withdraw flows hard to read and review. The locals should be renamed to say what they hold, with no change in behavior.

In the deposit cryptocurrency flow, the method looks up the user's non-deleted wallet for the requested cryptocurrency and stores it in `w`. It throws NotFoundException if there is none, then passes `w` into DepositCryptocurrencyTransactionRequest.Create. The name says nothing about what the value is. The same vague pattern appears in the withdraw cryptocurrency service, the fiat deposit and withdraw services, and the wallet upsert in UserCryptocurrencyWalletService. The withdraw crypto path is worse: it calls its request `deposit`, which actively misleads.

This is a pure rename. I give the locals names that match their types, such as `userCryptocurrencyWallet`, `userFiatWallet`, `wallet` and `withdraw`, and I keep each name consistent across all these services instead of inventing new ones per file. The queries, null checks, exception messages and Create arguments stay exactly as they are. Since these are method locals, nothing outside the methods is affected. The main risk is a missed reference that breaks the build, so compiling is the real check. Any existing tests of these services should still pass unchanged, and no new test is needed.